The sub-command that bridges and joins selected edge groups is out of step with the geometry and command API the rest of the project now uses. It still uses the old operation-type names, the old edge-selection call, a plain number for the extension distance, by-reference arguments for the line closest-point query, and the shorter bridge-operation constructor. The file should build against the current API and behave as it does today. That includes aborting early, before anything is deleted, when a lamina edge is non-manifold, so the command keeps working alongside the other commands being brought over.

Today ExecuteInternal builds its result from flags written as Geometry.GeomOperationTypes. It rejects a non-manifold lamina edge on either face by returning a result flagged eInvalidation, and this happens before anything is deleted. Later it reads the edge selection through GetSelectedEdgesCWCCW and groups the edges with GroupEdgesIfConnected. It runs two TopoExtendCmd instances with ExtensionDistance set to the integer 1. Corner points are placed with LineLineClosestPoint: the midpoint of p1 and p2 is the fallback, and the line intersection is used only when both t1 and t2 are positive. Finally IwBridgeEdgesPMO is built with rotations, segment count and weights.

The need is API alignment, not a change in behaviour. The other commands are moving the same way. BrepCutterCmd, LinearPatternCmd and BrepShellCmd use GeomOperationTypes unqualified and fold their failure flags into Error. LinearPatternCmd's axis lookup switches from ref to out. So I take the current surface to be GeomOperationTypes in scope, Error as the failure flag, a Distance-typed extension distance, out parameters on the closest-point helper, and a bridge constructor with two more arguments. I still need to confirm each of these against the real signatures rather than assume them.

I keep the edits mechanical so the command's logic stays as it is. The non-manifold guard returns GeomOperationTypes.Error in place of eInvalidation, because that is the failure flag the sibling commands now use. I need to check that the caller of ExecuteInternal still treats that flag as "stop, nothing changed", since the guard exists so the whole command stops before deleting anything. ExtensionDistance gets new Distance(1) instead of a bare integer. I need to check which units that constructor assumes, because LinearPatternCmd and BrepShellCmd now mark their distance parameters as Relative, and an extension of 1 should mean the same length it meant before. For IwBridgeEdgesPMO I pass null for the two new trailing arguments. That is probably the "use defaults" case, but I want to read what those parameters control before I rely on that.

The selection call is the riskiest substitution. GetSelectedEdgesCWCCW suggests an ordered result, while GetSelectedEdges may return edges in a different order. The edges go straight into SetupTweakUndo and GroupEdgesIfConnected, and later the groups are read back by index 0 and 1 for the two extend commands. If grouping or group numbering depends on input order, the first and second groups could swap. That would probably be harmless for a symmetric bridge, but I should check. Both places that read the selection, the first one and the re-read after the extension branch, have to change together so they stay consistent.

LineLineClosestPoint taking out t1 and out t2 does not change the corner logic. The initial zeros become redundant but harmless, and the positive-parameter test and midpoint fallback still apply in both corner blocks. Parallel neighbouring edges are the edge case to keep in mind: whatever the helper writes there, the midpoint fallback should still apply whenever either parameter is not positive.

A test should first confirm the file compiles. It should also pin down four behaviours. A non-manifold lamina edge on either face returns an Error result and leaves the mesh untouched. A two-group edge selection extends each group by one unit. Corner points fall back to the midpoint when the lines do not meet ahead of both edges. And a single group under symmetry still bridges and exposes Normal1 from the bridge operation.